The explicit-layout interop structs for the WPF wrappers give field offsets with no note of where those offsets come from. CWPFWndBase and the wrapper structs starting at CWPFRadioButton need short comments on the layouts they mirror, so future edits to the offsets can be checked against the native functions.

Right now CWPFWndBase and the wrapper structs that start at CWPFRadioButton are bare FieldOffset declarations. Someone reading them can't tell why a field sits where it does. That matters because these structs are overlaid on native memory, so one wrong offset silently reads garbage. I want to record what the offsets rest on. For CWPFWndBase, the root host slot at 144 (RootHostOffset) is followed by the node cache and then the dialog's handler list at 152. The wrappers share the common header that CreateBorder writes: name 24, slot 28, window 36, flag 40. Their own fields follow the matching Create* functions. A content control's text is at 44 (CreateButton, CreateCheckBox). A range's doubles are at 48 and 56 (CreateSlider). An items control's children are at 44 and its header at 60 (DisposePanel, CreateToolBar).

I'm putting these in comments, not in new constants or runtime asserts, so nothing about layout or behaviour moves. That also means no test is needed and nothing else changes. I'll use one block comment above the wrapper group instead of one per struct, because the layout is shared and repeating it would drift.